Uploading over FTP fails when the local file is read-only or another program has it open, and the exception escapes to the caller. Naming a local file that does not exist should return false and leave the remote copy as it is.

Today the upload opens the FTP request stream first and only then checks whether the local file exists. Opening that stream probably starts the store on the server, so when the file is missing an empty upload likely replaces the remote copy, even though the method returns false. The second problem is how the file is opened. `File.Open(localFile, FileMode.Open)` asks for read-write access with no sharing, so a read-only file throws, and so does a file held elsewhere. That exception is not caught here. I only need to read the file, so I will ask for `FileAccess.Read`. I will pass `FileShare.ReadWrite`, not `FileShare.Read`, because a holder that has the file open for writing would still block the open under `FileShare.Read`.

I will move `GetRequestStream` inside the `uploadFile.Exists` branch. That way a missing file never touches the server. As a result, `ftpStream` can stay null on the false path, so I still need to check that the cleanup code closes it only when it is set. The test should upload a file that another handle holds open for writing and expect true. It should then delete the local file and expect the upload to return false. Finally it should download the remote file and check that the original content is still there.